On the operation screen, choosing a distribution rule from a resource line's link does not put the picked rule into that line. It should land in the row the link was opened from, so that adding the operation saves it with the resource.

When the distribution rule link is followed, the code loads the DORBEFEN_SDRF selection form. It fills user data sources on it, BaseFormDS with the calling form's unique ID and BaseObjDS with distRuleBaseObj, so the confirm handler knows which form and object to write back to. The matrix row the link came from is never handed over. On a matrix like the operation's Resources lines, the confirm step therefore can't tell which line should get the chosen rule. Storing the row in a third user data source, BaseRowDS, next to the other two seems simplest. It keeps the existing way the two forms talk to each other.

The form definition probably needs a BaseRowDS user data source. The confirm handler has to read it and write the rule into that row, and non-matrix callers need a look so they still work. A test should open the link on resource row 1 of the operation form, choose CC1 and press OK. It should then check that U_OcrCode on that record is CC1, and that adding the operation saves DRILL with CC1 in @DORBEFEN_OPR2.